In the exam view model, the CategoryF2 setter keeps the previous value in a local named categoryF, so it reads as if it tracks CategoryF. A comment even flags the mismatch. Rename it so the name matches the property it guards, with no change in behavior.

Right now the CategoryF2 setter copies _categoryF2 into a local called categoryF, stores the new value, and then compares the old against the new before calling _view.SetCategoryTable. The logic is fine, but the name points at the F property and not F2. That invites mistakes when someone copies this setter, or edits the F and F2 setters side by side. The existing comment only explains the confusion instead of fixing it.

I'll rename the local to categoryF2, update the comparison in the _initialized check to match, and cut the comment down to say that the local holds the previous value. I'm not restructuring the setter or sharing code with the other category setters. That would be a larger change than this naming fix needs. The rename only touches the setter body, so nothing outside it changes. Existing behavior tests still apply: SetCategoryTable should fire only when the setter runs after initialization with a value different from the current one.